Several small faults in the player need fixing together. The pool of known video passwords treats a password as already known when it only overlaps part of another entry, so distinct passwords are wrongly skipped or matched. The string sent to the main window over WM_COPYDATA reports the wrong size. Starting backward playback before the frame rate is known gives a broken speed ratio. Snapshots of files whose extension is upper-case ".AVI" get wrong names. Each of these should work: exact password matching, a correct message size, a usable backward speed, and case-insensitive extension handling.

The password pool, PlayerObj.listPoolPassword, is checked in several places with FindIndex and a lambda that calls x.Contains(...). That is a substring test, not an equality test. If "12345678" is already in the pool, asking whether "123456" is present succeeds, so "123456" is never added and its brwFormat command is never issued. The same happens with the initial-parameter password in words[2], the mNoPwdNeededUpdate password in words[1], and the VideoBoxPwdContent path. The FileWithPwd check has the same flaw: a password read from the file is taken as matching the pool whenever it is part of any entry. Every one of these is meant to ask "is this exact password in the list", so each comparison becomes x == value. I keep FindIndex instead of switching to Contains on the list so the change stays small and the existing "< 0" tests read the same.

In the WM_COPYDATA send, lpData comes from Marshal.StringToCoTaskMemUni of Encoding.Unicode.GetString(bytes), so bytes already holds UTF-16 data and bytes.Length is a byte count. The current cbData of (bytes.Length + 1) * 2 doubles that count and tells the receiver the buffer is about twice as large as the allocation. The right size is the byte length plus the two-byte terminator that StringToCoTaskMemUni appends, which is bytes.Length + 2. The receiving side should still be checked to confirm it reads the count as bytes and expects the terminator included.

In the backward-mode handler, fSpeedRatio is computed as 1.0 / PlayerObj.VideoFps, rounded through a "f3" string and parsed back. When VideoFps has not been filled in yet, this divides by zero or a negative number, and the result is either an exception or a meaningless ratio passed to mPlayer.SpeedRatio. The frame rate is probably set when LoAviManagerProc parses the file, so when VideoFps is not positive I call LoAviManagerProc myself. It gets the copy under strAppData\AVI\ when that file exists and otherwise PlayerObj.strBrwVideoFile, the same choice used elsewhere. I then recompute the ratio only if VideoFps has become positive. If it is still unknown, fSpeedRatio keeps its previous value instead of being overwritten with garbage. It would be worth confirming that calling LoAviManagerProc here has no side effects that disturb a paused player.

In SnapBtn_Click, the name is derived by Replace(".avi", ""), which is case-sensitive. A file named ".AVI" keeps its extension, and the later checks on tsFile.Length minus LastIndexOf("_") then compare against the wrong tail, so the suffix is not trimmed. A case-insensitive Regex.Replace with an escaped dot fixes that. Like the current call, it removes every occurrence, not just the trailing one. I keep that to avoid changing behaviour for names that contain ".avi" in the middle. The file needs System.Text.RegularExpressions imported, and I still need to check whether it already is.

Edge cases: an empty words[1] or words[2] now only matches an empty pool entry, where before it matched any entry and so was never added to a non-empty pool. That is more correct but worth noting. A null entry in the pool works with == where Contains would have thrown. If LoAviManagerProc leaves VideoFps at zero, backward mode runs at whatever ratio was set before, which could be the initial default.

Tests should pin down these points. Adding "123456" after "12345678" grows the pool, and the brwFormat command fires for both. A file password that is only part of a pool entry is rejected. cbData equals the UTF-16 byte length plus two. Entering backward mode with VideoFps at zero does not throw. "clip_1234.AVI" and "clip_1234.avi" produce the same snapshot base name.